The automation adapter for project items still takes the old hierarchy node type, while the rest of the project system is moving to a newer node type. The adapter should accept the new node type and report each item's display name from it, so EnvDTE callers keep getting correct names.

Today ProjectItemAdapter keeps a HierarchyNode in _ProjectItem. Its constructor takes one, and the Name getter returns _ProjectItem.GetCaption(). Other code around it is switching to AnalysisResult. ProjectItemAutomation, ProjectItemsCollection, the test NodeWrapper and ProjectNode methods such as ForEachDocument and GetStateIcon now take or return that type. This adapter would no longer fit with whoever builds it. The fix is to change the field and constructor parameter to AnalysisResult and read the name from its Label property. That matches what ProjectItemAutomation and NodeWrapper now do for their names, instead of keeping a separate caption accessor.

I still need to check the other members of this adapter, and every call site that constructs it, for any use of HierarchyNode-specific methods. The Name setter stays as it is. A test should check that Name equals the node's Label for a real project item. It should also check that the adapter can be built from the nodes the new collection code yields.